The native wrappers for TVLAVIPlayer, TVLASFPlayer, TVLAVILogger and TVLGenericFilter each pass a resolver to Module1.CallVcl. Those resolvers have vague names such as ResolveVclPlayerFunctionAlt, ResolveVclFunctionWithLookup, ResolveVclFunctionWithSearch and ResolveVclFunction. From the name alone you cannot tell which component a resolver serves or how it differs from its siblings. This makes the lookup chains hard to review and easy to wire up wrongly. Each resolver should be named after the component it serves, in line with the clearer names used elsewhere in Module1. Runtime behaviour must not change.

Today every TVLAVIPlayer wrapper, from Close through Stop, calls Module1.CallVcl with its own cached int slot, a pointer to ResolveVclPlayerFunctionAlt and the export name string. The three TVLASFPlayer getters use ResolveVclFunctionWithLookup. TVLAVILogger_Close uses ResolveVclFunctionWithSearch. TVLGenericFilter_SendData uses ResolveVclFunction. None of these names says which class hierarchy the resolver walks. "Alt", "WithLookup" and "WithSearch" only hint that some variant exists. That is the problem: a reader adding a wrapper cannot tell which resolver belongs to which component.

Other parts of Module1 are getting the same treatment. ResolveImageDisplayFunction2 becomes ResolveImageDisplayClassFunction, and callback releasers like ReleaseEventHandlerCallback2 become ReleaseVideoPlayerEventCallback. The resolvers there follow a pattern: ResolveImageDisplayLayerFunction asks VCL_GetFunction first and then falls back to the parent class's resolver. The resolvers used here probably work the same way, each encoding a fallback chain for one component. So I name each one after the class it serves: ResolveAVIPlayerFunction, ResolveASFPlayerFunction, ResolveAVILoggerFunction and ResolveGenericFilterFunction. The wrappers then read as "resolve this TVLAVIPlayer export through the AVI player chain."

One alternative is to keep the old names and add well-named forwarding methods. That leaves two names for one thing and does not remove the confusion, so I rename outright. Another is to collapse the variants into one generic resolver, since they look similar. I reject that because the per-class fallback chains probably differ, and merging them could change which export an instance resolves to. This change is meant to alter names only.

The definitions live in Module1, in a file other than this one. Each must be renamed there together with every other caller. ResolveVclFunction worries me most. Its plain name suggests it may be shared by wrappers beyond TVLGenericFilter, for example the TVLCapture section in this same file, which I am not touching. If it has other callers, renaming it to ResolveGenericFilterFunction would mislabel those uses. I still need to check its call sites before settling the name, and split or rename differently if it is shared. The same check applies to the other three resolvers, and to any resolver that falls back to them by name, as ResolveImageDisplayLayerFunction does.

A few things must stay exactly as they are. The export name strings, such as "TVLAVIPlayer_GetFramePeriod" and "TVLASFPlayer_GetWidth", stay untouched, and so do the static int cache fields such as _AVIPlayerClose. The argument lists and return types passed through CallVcl stay identical, including the (IntPtr) cast of OutBuffer in GenericFilterSendData. Because the wrappers take &Module1.X as a function pointer, each renamed method must keep its static int(sbyte*) signature, or the address-of expression will not compile.

Verification starts with a clean build, which catches any missed call site or fallback reference. Beyond that, a test should pin down that representative wrappers from each group still resolve to a non-zero entry point and behave as before. Good candidates are AVIPlayerGetWidth, ASFPlayerGetFramePeriod, AVILoggerClose and GenericFilterSendData. Another useful check is that the resolver for each class still falls back along the same chain, so that an export found only on a base class is still reached after the rename.